The test helpers cannot yet support tests for menus, dancing, saving and exiting. A test that leads the game to call Exit leaves the shared game flagged to quit, which affects later tests, and there is no way to check that Exit was asked for. Tests also need to run the full-game paths and be sure the trial is restored afterwards, even if they fail. Finally, the helper that feeds a frame's input stays in the state list for that frame, so the states after it see a list the real game would never have.

Today the fixture's reset clears the save container and zeroes the keyboard and gamepad states, and nothing else. Game1 can call Exit, for example from the storage-removed popup or the menu's exit entry. That sets the private _shouldExit on the XNA Game, and since every test in the "Game" collection shares one game, the flag lingers. I'll add a helper that reads _shouldExit by reflection, clears it and returns the old value. That gives a test something to assert, and the game goes on running. Reset also calls it and ignores the result, so every test starts clean. Reflection on a private field is fragile, but the framework offers no public way to read or undo an Exit.

For the full game I want a scope that turns off the trial's mode flag and turns it back on when disposed. With a using block, a test that fails partway still leaves the trial on for the next test, which the trial-mode tests rely on.

InputState sits last in gameStates and is updated first. Right now it queues itself in gameStatesToRemove and sets gameStateRemoved, so it stays in the list for the rest of that update. The states updated after it therefore see a list the real game would not have, and the removed flag probably makes the manager handle the frame as one where a state left. Tests asserting the state at index 1 or using Assert.Single on gameStates need the real list. So it will remove itself from gameStates at once. This is probably fine only because the update loop walks the list from the end, so dropping the last entry doesn't shift the ones still to be updated. I still need to confirm that in the manager. Tests should check that Escape at the storage popup empties the states and that Exited then reports true, and that the trial comes back after a full-game scope.